Issuing non-member coupons without a member, both from the back office and through the web service for media businesses, refuses requests that the stock can actually cover. The stock check reads the coupon's cached master quantity, not the stock of the batches that can be issued now. A coupon set up with 1 in stock whose batch holds 40 cannot issue 2. The stock check should match the batch stock that is really drawn from, so valid requests go through. Tests should cover a coupon set up the way the back office sets it up.

Both no-member issue paths work the same way today: `TicketLogic.GetTicketByNoVip` and `GetTicketByNoVip_WebService`. Each looks up the coupon in `Public.GetTicketCompleteData()` and rejects with 7043 when `EB_QOH` on the cached `XF_TICKET` is below the requested quantity. Only after that does it reject member-owned coupons with 7038. The statements each path then builds deduct stock from the batches in the database. So the guard checks one number and the issue draws down another. When the back office gives the coupon itself a small count and its batch a larger quantity, the guard fails early even though the batch could supply the request.

The fix is to base the check on what can be received now. Both paths will call `TicketLogic.GetTicket_Batch_Qoh(TicketId).CANRECEIVE_QOH` and compare the quantity against that. The same value goes into the 7043 message, so the limit it reports matches reality. I could instead try to keep `EB_QOH` on the master in step with the batches. But that value comes from a cache and is set separately by the back office, and the issue itself deducts from batches. Reading the batch figure keeps the check and the deduction on one source. The order of checks stays the same: not-found 7001 first, then stock 7043, then member-owned 7038.

That order has a side effect on the existing test. It sets the batch stock to 0 with a direct update and then expects 7038 for the member coupon T1. Before, the cached master quantity still passed the stock check, so 7038 came through. Now the stock is read from the batches, so with zero stock the call probably fails with 7043 first. I'll move the 7038 assertion to before the stock is zeroed, where T1's batch still has stock.

For the new case, I'll create T2 through `TicketModify` as a non-member coupon with an amount permit of count 1 and a store permit. Then I'll add a batch of 40 through `TicketBatchModify`, which mirrors the back-office setup. After `Reload()`, `System_GiveTicket` should still give 7028 for it. The test should then pin down that `GetTicketByNoVip` for 2 leaves exactly 2 serials for T2, and that the web service for 3 returns 3 serial ids. Both quantities exceed the master count of 1, so they show that the check now follows the batch. The 7001 case for an unknown coupon stays as it is.